When an assembly is opened as a metadata scope, its InternalsVisibleTo and XmlnsDefinition attributes are currently not turned into the scope's friend-assembly list or its XAML namespace mappings while the custom attribute rows are read. As a result, anything that asks whether another assembly may see this assembly's internals, or which CLR namespace a XAML namespace maps to, can get an incomplete answer. I want these attributes to be honoured as soon as the scope loads. For friends, only the simple assembly name should be kept, without version or public key.

The custom attribute row constructor reads three things from the table and then stops. It turns the parent and type coded tokens into tokens and fetches the value blob. Nothing looks at what the attribute means. The scope already has IsInternalVisibileToAttribute and IsXmlnsDefinitionAttribute, which test a MemberRef rid, and it has AddFriendAssemblyName and AddXmlNamespace. So the pieces exist, and the row constructor is where the attribute's data is first available. I plan to register from there, once per row, while the scope loads.

The lookups take a MemberRef rid, so I only act when the attribute type token is a tkMemberRef. A blob shorter than 2 bytes is skipped. That length cannot even hold the two-byte prolog, and it cannot carry a useful argument. For the value blob I need the constructor's signature. I find the MemberRef row through Scope.FindRowByToken and read its Blob as a MethodSig with SignatureParser. I then parse the attribute blob against that signature using ReadCustomAttributeArguments. A malformed blob should not bring down the scope load. I catch InvalidOperationException around both parses and simply skip that attribute.

For InternalsVisibleTo, the first argument is a string such as "Name, PublicKey=...". I keep only the part before the first comma, trimmed, because friend checks compare simple names. For XmlnsDefinition I need both the XML namespace and the CLR namespace, so I require a second non-null argument. I pass null for the assembly name, since the mapping belongs to this assembly. Edge cases include a null first argument, an empty argument array, and a non-string value. The cast through `as` handles the last one.

One thing still needs a look: the parsers should be released on the exception path too, and the MemberRef row must exist when this runs. A test should open a sample assembly carrying InternalsVisibleTo("MetaDataSample.Friend") and check that the scope reports that friend by its bare name. A second test should open an assembly with XmlnsDefinition, for example a framework one, and check the mapped namespace.